The startup argument check only accepts WPF's StartupEventArgs. That means it can only be exercised while a WPF application is starting, so it can't be run or tested on its own. The check only ever reads the command-line arguments, so it should also be callable with a plain array of strings, and the existing entry point should keep working.

The "Major.Minor" version from the command line is also parsed with the current culture. On machines whose decimal separator is not a dot, this gives the wrong version code. It should come out the same on every machine.

Right now CheckArguments takes a StartupEventArgs, and the only thing it reads from it is e.Args. To let the check run without WPF, I'll add an overload that takes a string array. The StartupEventArgs version becomes a one-line forward to it, so existing callers don't change. The body refers to e.Args in many places. Rather than rewrite each of those, I'll bind a local anonymous object with an Args property to the incoming array. The body then reads the same and behaves identically. Renaming every use would also work, but it touches far more of the method than this change needs.

The version handling takes the length of the "Major.Minor" string. For lengths 4, 3 and 2 it calls Double.Parse, scales by 10, 100 or 1000, and turns the result into the integer version code. Length 5 is used as-is. Double.Parse without a culture depends on the machine's separator. Under a comma-decimal culture, "1.5" is either rejected or read with the dot as a group separator, which changes the number. Passing CultureInfo.InvariantCulture in all six places, across both branches, fixes the parse. I'll also update the comment that currently says the current culture is used. The resulting ToString() still uses the current culture. Its output should probably be checked in a comma culture to see whether a non-integer result can appear there.

I'll drop the two usings, CynoDor.Shared.Dialog and CynoDor.Shared.ViewModel, because this file no longer needs them. CultureInfo must resolve, so System.Globalization has to be imported. That still needs a look. The other StartupEventArgs callers can stay as they are.

A test should call the string-array overload directly, with "Major.Minor" values of lengths 2, 3 and 4, under a culture such as de-DE and under the invariant culture. It should assert that both give the same version code. It should also show that the StartupEventArgs path and the array path return the same result.